The test of the Turnkey development page for a chosen ViewModel proves nothing: it can pass even when that page is broken or empty. It should confirm that the page really lists the chosen ViewModel's members, such as the Things association on Index.

Today the check for Turnkey/DevelopmentViewModelChosen?ViewModelPicker=Index looks for "Vise" in the response with the earlier `index` string appended to it. Because of that concatenation, the assertion can be satisfied by `index` alone, probably the earlier fetched page, whatever the development endpoint returns. The word "Vise" is also too generic to show that the ViewModel description was rendered. So a regression in that endpoint would go unnoticed.

I'll drop the appended `index` and assert against the endpoint's own output. I'll look for a concrete fragment, "<li>Things: ManyAssociation</li>", which ties the result to the Index ViewModel's Things member and its kind. That matches how the neighbouring Development?view=ThingEdit check expects "Picture: NativeType". This exact markup needs to be confirmed against what the page emits, since a small change in list formatting would break the test. Nothing else in this file needs to change for it.